The camera-follow script is hard to read and maintain. Several locals and one field have meaningless names like flag, num, num2, num3, num5, vector and vector2, so it takes effort to see that one drives the time-scale direction and the others are camera offsets or a yaw angle. The script also uses redundant base. qualifiers and (bool) casts on Transform checks, plus a temporary position copy that adds nothing. I want the script cleaned up so its intent is clear from the names alone, with gameplay, timing, tweens and camera behaviour left exactly as they are now.

FollowTarget runs a slow-motion "look" phase in Update. While Mode is 2, look is set and Time.timeScale is below 1, it adds flag * Time.deltaTime * 3 to the time scale. It clamps at 0.005 and flips flag to 1, then clamps at 0.9, restores fieldOfView to 60 and switches to following. StartLook resets flag to -1. So flag is a sign for the time-scale ramp, and its name says nothing. I'll rename it timeScaleDirection. It's private, so nothing outside this class should break, though I still want to search the project to be sure no reflection or serialized reference uses the name.

LateUpdate has two near-identical branches that build a clamped target position: y between 0.5 and 4, x between -2.9 and 2.9, z between -40 and JianBaCenter.z - 1. They then Lerp toward it with smoothing * Time.deltaTime. Each uses its own vector/vector3 local. I'll call both desiredPos, which is fine because they're in separate branch scopes. The look branch's vector2 becomes lookDir. I'm tempted to factor the clamp into a helper, but that is a structural change. For this pass I'll keep it to naming so behaviour can't shift.

In the Mode 1 branch, the code copies myTransform.position into a local position just to test z against -GameConfig.PreLen + 8 together with BowRangeEnough. The copy is taken right after the Lerp assigns the position, so reading myTransform.position directly gives the same value. I'll drop the local. The comments about 0.1 not being restored without enough range describe current behaviour, and they stay as they are.

StopAndMove uses num, num2 and num3, but they are built into new Vector3(num3, num, num2). So num3 is the x offset, num is y and num2 is z. Getting this mapping wrong would quietly move the camera, so offsetX, offsetY and offsetZ must keep the exact argument positions. Defaults are 0.4, 0 and -2.5, and special levels use 0.8, 1.5 and -5.5. The result becomes viewPos. Inside the sequence callback, num5 is the y component of the final rotation, so I'll call it yaw. It's set to -40 or 0 on every path, so I can declare it without the useless 0 initialiser and definite assignment still holds.

The mechanical cleanups come next. base.transform becomes transform and base.GetComponent<Camera>() becomes GetComponent<Camera>(). This class doesn't seem to shadow either member, so it resolves the same way, but I'll confirm that. The (bool)Target and (bool)LookTarget casts become plain truthiness checks. Unity's implicit bool on UnityEngine.Object still does the destroyed-object check, so a destroyed target is still treated as missing, and the look branch keeps its explicit != null.

Testing is mostly about showing nothing changed. In play mode, a look sequence should still ramp the time scale from 0.4 down to 0.005, back up to 0.9, and reset the field of view to 60. Following should still clamp to the same bounds and return to timeScale 1 at the same z. StopAndMove should end at the same position on normal and special levels, with yaw -40 only for GameMode 2 on turn 1. Comparing the final camera transform before and after on one normal and one special level would catch any swapped offset axes.